Every engine test class repeats the same setup and teardown: reset the engine loop, point persistentDataPath at a fresh temporary folder, set the resources root, register scenes, then delete that folder afterwards. This duplication is easy to let drift out of sync. Each test class should share this common setup and teardown and add only its own extras.

StoreTests today implements IDisposable directly. It builds its own data_path_ under the temp directory with a "store-tests-" prefix. Its constructor resets EngineLoop and GoogleIAB, sets Application.persistentDataPath, sets Resources.root to Scenes.RESOURCES and calls Scenes.Register(). Dispose resets EngineLoop and GoogleIAB, sets internetReachability back to NotReachable and deletes the folder. Apart from the GoogleIAB and reachability lines, this is the same code every engine test class carries. I'm moving those shared steps into an abstract EngineTests base class. Its protected data_path_ is named after GetType().Name, and its Dispose is virtual.

StoreTests will then derive from EngineTests. Its constructor keeps only GoogleIAB.ResetForTest(), because the base constructor already does the engine setup before it runs. Dispose becomes an override that calls base.Dispose() first, which resets the loop and removes the folder, and then restores GoogleIAB and reachability. I could keep the old per-class folder prefix, but the type name is just as unique, so I'll drop it. The other engine test classes get the same treatment. The store tests should behave as before, each in a clean folder.